When two routes are merged, the alignment pass computes adjusted lines, but the merge ignores them. It intersects the original, unaligned routes, so every pass AlignRoutes makes is thrown away and the merge can report overlaps that alignment has already removed. The merge should intersect the aligned routes, so that its result reflects the alignment.

In the merge method, the two positions arrays are turned into ls1 and ls2 and passed to AlignRoutes, and then Intersect(ls1, ls2) runs on them. Inside AlignRoutes the lines are reassigned on each pass, and the overlap is recomputed from those new lines. But the parameters are passed by value, so those reassignments never reach the caller. The caller's comment even says that ls1 and ls2 still hold the unmodified routes. The intersection that follows therefore sees the raw input. I could make AlignRoutes return a pair of lines, but its signature is void and it is public. Passing both lines by ref is the smallest change that carries the reassignments back, and it keeps the loop body as it is. The caller becomes AlignRoutes(ref ls1, ref ls2). Any other caller of AlignRoutes will stop compiling and probably needs the same update; I still need to check.

I also update both comments. The caller now intersects the aligned routes, and inside AlignRoutes the lines being recomputed are no longer "local". A test should use a case where alignment changes the answer. With LINESTRING (3 4, 0 5, 1 1) and LINESTRING (2 1, 0 1, 5 5), alignment moves (1 1) off the first line and (2 1) to the end of the second. The aligned lines no longer meet, so the merged list should be non-null but empty.